When the CLI waits for a scan, whether through the status command or the normal run, a scan that ends in the Failed stage does not give an exit code that reflects what went wrong. Users and CI pipelines need a failed scan to end with the exit code that matches its errors, so that scripts can tell a failure apart from success or a refused policy.

In the status path, after `_cachedScanStatusService.Initialize`, when `_noWait` is false I call `WaitScanFinishAsync` and then branch on the finished stage. Aborted returns 100, and the comment says a refused policy yields 10. A Failed stage has no branch of its own, so it falls through to whatever comes later. The run path in the other shell processor has the same gap after its own wait. What I want is to ask the server for the scan's errors with `ProjectApiClient.GetScanErrorsAsync(_project.Id, finishedScanResult.Id)` and map them through the existing `GetExitCodeByErrors`. That keeps failure codes the same as they are wherever that helper is already used, and spares me from inventing a new constant.

The Failed check should come before the Aborted check, and the status path and run path should behave the same way. I also update the comment to describe the new outcome. In the same pass, unhandled `EnterpriseApiException` codes from `StartScanAsync` get rethrown so that a stale `_scanResultId` is never reused. Tests should fake a finished scan in the Failed stage with given errors and assert that the exit code equals what `GetExitCodeByErrors` returns for them. They should also confirm that Aborted still returns 100.